The free-toy lottery wheel item still tests a wheel slot against an old "invalid" spelling of the free-toy type. The project now treats a None type as an empty slot, so this check has to use that spelling. Empty slots must keep skipping the reward art, and the item must build again.

Right now Init stores the slot setting and looks up toysSetting through FreeToySetting.Instance.GetFreeToy. That lookup returns null when no toy has the type. It then hides both rewardGo and noRewardGo. Only when freeToyType is not Invaild does it read toysSetting.bgName for the rewardBg sprite. The lottery slot class documents a None type as the empty slot. So the guard and the comment above the lookup have to name None. Otherwise the check refers to a member the type probably no longer has, and empty slots would reach the null toysSetting.

I'm keeping the guard-around-the-dereference shape and only changing the member. The lookup for an empty type stays harmless because its null result is used only inside the branch. I could rework this to null-check toysSetting directly. But the type check matches how the slots are described, and it leaves the rest of the method alone. Other uses of the old spelling across the project still need a look.

A test should cover two cases. A None slot must leave both objects hidden and must not touch toysSetting. A slot holding a configured toy must get the sprite named by that toy's bgName.